The test comments label tests with job numbers such as "Job 6", "Job 7" and "Job 5". These numbers refer to a list that readers of the test suite do not have, so they tell nothing and can mislead. Each comment should describe only what its test checks, with the job references gone.

In this test file three comments open with a job label. One is above the VideoRenderer frame-rate options, where -1 keeps the source rate, -2 (auto) and a request above the source go to the converter as -1, and a lower request is kept. One is above JoinedPartsFollowConversionOrder, and one is above ShippedDataGivesTargetsWithSettings. The text after each label already says what the test checks, so the labels only point to an outside numbering that the code never uses. I'm dropping each "Job N:" prefix, capitalising the sentence that is left, and leaving the wording otherwise alone. I'm not rewriting the comments, because their content is accurate.

The same labels are in the summaries and comments of other test classes: StartTests, CoreConversionTests, OptionsTests (where they sit in parentheses) and AudioTests. Those need the same cleanup so that no job numbers are left anywhere. Only comments change, so test behaviour and assertions stay exactly as they are. No new test is needed, and a build with the existing tests passing is enough to check it.